The pan/tilt property control reports the wrong state. Its check comes out true only when both pan and tilt exist but are neither available nor writable. It should be true when both exist, are available and implemented, and can be written. As things are, the control treats usable pan/tilt hardware as usable only when it is actually unusable.

Right now the getter returns true only when _pan and _tilt are both non-null and implemented, and each also reports !IsAvailable and !IsWritable. That is the opposite of what the control needs. A camera whose pan and tilt are available and writable gets false, and one where both are locked out gets true. The comment above the expression states the same inverted meaning, so the negations look deliberate but wrong rather than a single typo. I'll drop the negations on IsAvailable and IsWritable for both axes, keep the null checks first so short-circuiting still protects the dereferences, and rewrite the comment to match.

I'm keeping both axes required. Relaxing to either axis would be a separate decision. Callers of this property probably gate enabling the pan/tilt UI on it, so their behavior flips too, and that needs a look. Tests should cover these cases: both fully capable gives true; either axis null, unavailable, unimplemented or read-only gives false; both unavailable and unwritable now gives false.